The test scene has no ambulance, so the sick-student ambulance flow is never exercised. When students fall sick and are reported, an ambulance should drive in from past the lot's right edge and stop on the road in front of the school's entrance. Each student who boards should come off its list, and that student's year level should be counted again. Once no student on its list is left to take, including one who turns out not to be sick, the ambulance should leave and return to where it started. This matters because it is the only route by which sick students leave the school.

The vehicles part of the host scene builds the garbage truck, the food truck and the school bus, but not the ambulance, so CallAmbulanceHandler never runs under test. There are also no signals that let me drive it from outside. I need signals to call the ambulance, to add a student to its list, to take one off, and to announce that it left. I also want a year-level count-changed signal carrying a one-based year level, and queries for whether it is parked and where its entry point is. Health gets an IsSentToAmbulance flag, cleared in ResetStates, so that a student's place on the list is visible and does not leak across resets.

I need to decide where the ambulance stops. Rather than hard-coding a point in the scene, ResolveDestination takes the first ENTER_EXIT zone's centre column, falling back to half of GET_LOT_MAX_POS_X when there is no entrance. It uses the world grid's tile centre x for that column and keeps the start point's y and z, so the ambulance stays on the road row. I look up the world grid lazily, because the handler may resolve before a grid is cached.

The test loads a school with two students, marks both as sent, and adds them to the list. It calls the ambulance and steps frames until it is parked, up to 300. It then pins the parked position to column 159.5 at ROAD_ROW plus a half, and checks that the entry-position query matches. Removing one student should fire exactly one count change, for year level 2, and the ambulance should stay parked. The other student is not actually sick, so within about a second and a half of coarse fixed steps it should be dropped and the ambulance should depart. After a longer run, AMBULANCE_LEFT should fire once and the ambulance should sit back at AmbulanceStart. I restore the fixed step afterwards.